The flight test suite still leaves several parts of the game untested. Nothing checks that a rammer or kamikaze actually reaches and hurts the player, that a splitter breaks into shards that show as targets and then expire, or that the level edge pushes the ship back. The boss fight is also uncovered: the camera switch, player placement, boss panel and win flow, plus the ship that skips the fight. So is the audio: menu music, intro, queued voice lines, the shop track on death, mute and pause. Enemies spawned by tests should face the player, so that they behave as they would in a real wave.

Test enemies come from the shared `Spawn` helper. It places a prefab `ahead` units along the player's forward vector, always with `Quaternion.identity`. For turrets and pickups the rotation makes no difference. For anything that drives along its own forward axis, such as a rammer or kamikaze, identity rotation means it faces the same way as the player and flies away, so it never closes in. In a real wave the enemies come at the player, so I make `Spawn` orient the object with `Quaternion.LookRotation(-p.forward)`. Changing the shared helper beats rotating objects inside each new test, because every future spawn then behaves like the game does. I still need to check that the earlier tests in the class hold up with the new facing, since they were written against identity rotation.

With the rammer facing the player, it must still actually reach him. In the scene builder I double the sideways component of `vehicleAccesSpeed` for the Rammer, from 6 to 12, and for the player ship, from 5 to 10. Probably the old lateral acceleration was too low for the rammer to steer into the player within the frames a test can afford. It also changes how the player ship handles in every test, which is another reason to rerun the whole class.

The first new test covers the collision-driven enemies and the level edge. After one frame the rammer's collider must be disabled. By 150 frames the rammer must be gone and the player's health must be exactly 80. The kamikaze, spawned 8 units ahead, must be activated through `Veh_CollisionActivate` with its collider off. Its rotation must change over the next 10 frames, showing that it spins, and it must be destroyed later. A splitter killed with 1000 damage must leave non-null shards in `SpawnSystem.instance.OtherList`, with the HUD's `curTargetElement` drawn for them, and all shards must be gone after 450 frames. Moving the player to x = 246 must give him a velocity below -1 on x within two frames. The test turns on `isCinematic` and destroys the existing enemies first, so nothing else interferes.

The boss test starts wave 3 with the player invulnerable and checks the following. The camera goes to `_threeView`. The boss sits 40 units from the player. `BossFightPanel` is active and the label reads "BossName: MOTHERSHIP". After 600 damage the boss bar sits at 0.5. The boss is then finished with held fire. The loop is capped at 300 frames and stops once the boss is null, so a boss that never dies fails the test instead of hanging. After the kill the test checks `gameIsWinned` and `Scores.GetBoss()` of 1, and that the three-view is still on. After 150 more frames the camera is back to normal, the boss panel is hidden, `StartPanel` is shown and `gameIsWin` is set.

The skip test adds "Phantom" to `Scoring[0]` and makes it the default ship. The boss must still spawn as "Boss(Clone)", but no three-view may start. This edits shared score data, so I need to confirm that the fixture rebuilds that state for each test and the edit cannot leak into other tests.

The sound test walks through the audio flow. The menu soundtrack must be playing. Starting the campaign must stop it and play the intro, and Escape must bring the soundtrack back. Three voice calls, enemy death, missile alert and enemy death again, must play EnemyDown at once and hold MissileAlert back: it is absent after 40 frames and present after 15 more. When the player dies, the newest audio source must be playing "ShopTrack". Muting once must make `Play` return null, and muting again must let `PlayRandom` play. Finally, `EnableSound(false)` must pause the `AudioListener`.